The volume-based order line view no longer lines up with the shared enums. Its volume entry uses a behaviour type that needs updating, and the price-per-cubic-foot layout registers the override-order-line pricing option instead of a per-cf one. Both should match the current enum members so the view builds and offers the right pricing choice.

Right now the volume entry is set to CUEntryBehaviorType.Number, with DisallowNegatives and DecimalPlaces taken from ViewModel.DecimalsInVolume. When pricePerCfStackLayout is not null, the view calls ViewModel.AddPricingOption(OrderLinePriceSourceType.OverrideOrderLine). The enums in the shared models have probably been reworked. Number, Decimal, TwoDecimal and Integer all seem to collapse into a single Numeric member, with precision set through DecimalPlaces. The pricing source names look redefined too, so that PerCf is the option that really belongs to the per-cf layout.

I am using Numeric and keeping DecimalPlaces as the precision control. That matches how the other views handle integer fields: Numeric with DecimalPlaces set to 0. It also means I add no local aliases. The sibling view has the same two spots and needs the same edit, and other files still need a look for leftover old member names. A test should check three things. The volume entry rejects negatives. It respects DecimalsInVolume, including the zero case. And the PerCf option is added only when pricePerCfStackLayout exists.